Three problems show up in translation today. In a game set to dialogue-areas mode, text outside those areas, such as a top menu bar, is still read and shown. Because the frame hash only watches the areas, a change out there never triggers a re-read, so stale text stays on screen. A line read by ordinary OCR, which carries no colours, can come out invisible instead of readable over the source. And when a translator plug-in that already retries on its own fails, new text waits behind the pipeline's own retry instead of going straight out. All three should work correctly and be covered by tests.

At the moment the non-tracking path in TranslationPipeline sends the whole frame to host.RecognizeAsync. In dialogue-areas mode, the scene hash only watches the areas. The current test confirms the result: after a change in block 0, the top-left corner above the default areas, OcrCalls stays at 1. So a top-bar label that was read once stays displayed even after it changes, because nothing outside the areas causes a new read. The test name promises "only a change inside them is read again", but it never checks what is shown from outside. I want the mode to mean that the areas are read and shown alone. Then whatever the hash ignores is simply never on screen, and nothing can go stale.

The way to get there is to pick the game regions with SceneHashRegionPolicy.SelectGameRegions, the same policy the hash already uses. When it returns any regions, each one is recognised through the existing RecognizeRegionAsync crop, which offsets the rects back into frame coordinates. The results are concatenated. I could instead keep the full-frame OCR and filter the rects by area afterwards. But that still pays for OCR on the whole frame, and it leaves a text straddling an area edge to chance. Cropping makes the OCR see exactly what the hash sees. When there are no areas, the full-frame call stays as it is, and so does the tracking path. I am reworking the game test to match. The first frame carries "Options" at the top plus "New game" below, and only 新游戏 must appear. Then "Music" replaces "Options" with block 0 dirty: the OCR count must not move and the display must not change. Finally, block 60 inside the areas brings "Load game", which must show 载入游戏.

The colour problem comes from DrawingColorBrushConverter. It maps an empty System.Drawing.Color straight to ARGB, and Empty has alpha 0, so a text whose OCR set no colour draws transparent. I am putting the decision in a small internal TextDrawingColors.Drawn. An empty foreground becomes white. An empty background becomes a nearly opaque dark grey that hides the source text. Any colour that is actually set, including Transparent, is kept, since a caller who chose Transparent meant it. The converter uses the "Background" parameter to tell the background apart from the foreground. The test needs to reach this internal type, which probably works through the existing InternalsVisibleTo, but I still need to check.

For the readable-colour test I want a realistic batch rather than hand-made rects. I build it with OcrTextMerger and BasicOcrParam from word boxes: a two-line paragraph plus a single 20-pixel line "Hello world". I put it into harness.Batches for the frame and run the normal-page layout path. That line must show 你好世界. Drawn must give white for its foreground and, for its background, something with alpha above 200 and red below 64. Transparent must stay transparent. This needs the Ocr namespace imported.

On retries, the pipeline currently retries by itself whenever plan.ShouldRetry has a RetryAtUtc. Meanwhile it holds new texts back. For a translator that already compensates through its own retries or a circuit breaker, this doubles the waiting. The pipeline should retry only for translators that do not retry themselves, and should hold no queue for the ones that do. The test brings the harness up with serverDown. The first page falls back to the source texts "Openfile" and "Savesettings". Then a frame with "Close window" must reach harness.Translator.Batches without waiting on a pipeline retry. I probably need to confirm that the harness translator counts as one that retries itself.

I will also update the header comment of the test file so it describes these three behaviours instead of the old dialogue-area wording.